Some exception handlers in the shared utilities name their caught exception `degenerp`, a name that is unclear and unlike the rest of the codebase. Readers tracing logging paths are slowed down by it. The handlers should use the conventional name instead, with behaviour unchanged.

There are two general `catch (Exception ...)` blocks in this file: one around the check for whether updates are disabled, and one around opening an HKCU subkey. Both bind the exception as `degenerp`, and I can't tell what that name is meant to convey. They only pass its `Message` to `Trace.TraceError`. The subkey method already has an earlier, more specific handler that uses `e`, so `e` is the obvious choice. It also fits the cleanup going on in other files, where names like `f`, `s2` and `data1` become descriptive ones.

Reusing `e` in sibling catch clauses is legal because each catch variable is scoped to its own block. The format strings and log text stay exactly as they are. I still need to check that nothing else in these methods already declares an `e` that the new names would collide with. No behaviour changes, so a successful build is the real check. A test, if I add one, would only confirm that the logged message still carries the exception's text.